Claim values read from TSS get cut short. A user description, person name or role value that contains '|' loses everything after that pipe. A function URL with a second '?' loses the text after it. These values should reach the claims exactly as TSS sends them, so that names, descriptions, roles and links are not silently truncated.

Each TSS row is split on every '|', so a value that itself contains a pipe breaks into extra columns. The handler then reads only the first fragment. The function handler has the same fault with URLs: `columns[2].Split('?')` keeps just `urlParts[0]` and `urlParts[1]`, so "home?a=1?b" becomes "home+a=1" and the rest is dropped. I could rejoin the trailing columns with '|' inside each handler, but capping the split is simpler and covers every handler at once. With `Split('|', 5)` the fifth column, the value, keeps the rest of the row, pipes included. `Split('?', 2)` splits the URL only at the first '?', so "home?a=1?b" becomes "home+a=1?b".

Rows with fewer columns, and URLs with no '?', come out as before. This relies on the columns before the value never containing '|', which I still need to confirm against what TSS actually sends. The tests should pin a function URL with a second '?' and description, name and role values containing " | ", checking that each comes out whole.